The main window's navigation frame is still called `frame1`, a designer default that says nothing about its role as the window's primary content host. It should get a descriptive name so the code that navigates pages and checks the current page reads clearly.

Right now the window's code-behind reaches its navigation host as `frame1`. It does so in two places: the loaded handler navigates it to `welcome_page`, and `buttonCloseClick` checks whether `frame1.NavigationService.Content` is a `SuperviseProgressPage` before it shows the close warning. The name gives a reader no hint that this frame is the single main content area. I'm renaming it to `mainFrame`, which matches what it does. I'm not adding a wrapper property or a comment, because the field itself is what carries the name.

Behaviour stays the same. The warning still appears only from `SuperviseProgressPage`, and the first page loaded is still the welcome page. The code-behind field comes from the XAML `x:Name`, so that attribute has to be renamed in the window's markup too. I also need to check for any other references, such as bindings or other pages that find the frame by name. A build is the main test here. A quick manual run should confirm that the welcome page loads and that closing from the progress page still asks for confirmation.